The garden scenes have little end-to-end test coverage. Nothing checks that the edit-screen inventory lists decorations in the right order, or that its category toggles and filter dialog narrow the list correctly. Nothing covers trying a decoration in the shop, buying it with drops, or being refused when drops run short. The visit screen is to show the owner's name, a like count and follow state, and a stroll screen is to be added; neither will be exercised by any test. I want tests that pin down this behaviour so later changes to these screens do not break it unnoticed.

The existing inventory helper, `Element(host, id)`, collects every active `InventoryElement` and returns the single one whose `nameText` matches the localized `DECORATION_` text for that id. That is enough to tap a decoration, but it cannot say which decorations are listed or in what order. Ordering and narrowing are exactly what I now need to check. I will split it: one helper gathers the shown elements and sorts them by their `RectTransform` anchored x position, and `Element` searches that sorted set. A second helper maps each element back to a decoration id in 1 to 4. Sorting by x assumes the inventory lays out horizontally, left to right, which is probably true of this list but is worth confirming. Using `Single` in the mapping means a name that matches no known decoration throws, so that case fails the test rather than hiding.

For the inventory test I give the user one each of decorations 1 to 4 and set get dates in March, January, February and April. The default order I expect is newest first, so 4, 1, 3, 2. The comment records the data this relies on: categories and seasons from the shop goods and garden data. The dradavan toggle should leave 1 and 3, and the tile toggle should leave only 3. For the filter dialog I sort ascending by release date, untick summer and untick five stars. That should leave 1 and 4. This depends on which season value means summer, and I still need to check that against the garden data rather than assume it. I wait until the element count changes before reading the order, because the list rebuilds asynchronously.

The shop test starts the user with 150 drops. It taps the tree on the shelf, waits for the decoration controller to select it, and adds it. The footer total should read "100". After the purchase is confirmed, the alert should say the decoration was bought, drops should drop to 50, and the tree should sit in the garden where it was tried. Its goods count stays 0 because it went straight into the garden rather than into stock. The shop then reloads, and the old footer reference goes stale. I will wait for a different `ShopFooter` instance before the second attempt, which must fail with the insufficient-drops message and leave drops and the garden unchanged.

For visiting, I need a second user. A small factory puts Hanako into the server's users with one tree at local cell (3, 4) of section (1, 1) and one existing like from another id. The visit should show her name and a like count of "1". It should place the tree at column 15, row 16, which pins the mapping from section-local coordinates to the garden grid. Follow and unfollow must swap the two button objects and update the user's follows. A like must raise the counter to "2", record the visitor's id as Hanako's latest like, and leave the like button non-interactable. Back should return to Mypage.

The stroll test names the user Taro and adds Hanako. The stroll list should put the most liked garden first, giving Hanako then Taro. Hanako's like counter should read "1", and Taro's entry should show the own-garden marker. Tapping visit on Hanako's entry should open the visit scene with her tree and name.

These tests lean on the new serialized fields of the visit scene and the stroll scene's list. The scene prefabs must wire those children under the names the tests look up, such as `unfollowButtonObject`, `likeButton`, `strollList` and `myGardenPanelObject`. I still need to check that.